The geometry library's CenterOfCircle now takes its centre as a ref argument instead of out, so the three-point circle command no longer compiles. It needs to build and behave as before, including stopping quietly when the points are collinear.

The command reads three picked points into pt1, pt2 and pt3. It declares an unassigned Point2D center and passes it to CenterOfCircle with out. If that call returns false, the command returns. CenterOfCircle now uses a ref parameter: on success it fills the fields, and on failure, for example with collinear points, it leaves them unchanged. Arc2D already calls it that way, seeding ptCenter with p1. C# does not allow an unassigned local to be passed by ref, so center has to be initialised first. I set it to new Point2D(), which is (0,0) because Point2D is a struct. The value is never read on the failure path, because the command returns right away, so any seed would work. Zero is simply the plainest choice.

Any other callers of CenterOfCircle that still pass out probably need the same treatment, and I will search for them. A test should check two cases. First, three points on a known circle give the correct centre. Second, collinear points make CenterOfCircle return false, and the command then exits without drawing anything.